The story tests check that the skip button drives a quest into its battle. They do not check what happens when that battle is lost, or when an already cleared story is replayed in view mode. A loss must grant no clear reward and must not advance quest state or experience. A replay must show the ending through the end-adventure scene, return home, and report no story battle to the server.

Today the skip test logs in, plays quest 1, skips, and waits until the Battle scene. It then asserts that quest 1's state is 1. Nothing covers a lost outcome. So I am extending that test and renaming it to match. After reaching the battle I request `story/progress/{token}/2` as a StoryBattleResultResponse through ObservableClient and run it in the game. I then pin down four things: the returned BattleId equals UserDataRepository's battleId, ClearReward is empty, quest 1 stays at 1 while Common.Exp stays at 0, and quest 2 never appears in Server.QuestStates. That last check guards against a loss unlocking the next quest by mistake.

I am adding a second test for replay. I seed Server.QuestStates[1] to 2, which is probably the cleared state, and set viewAdvMode. Playing quest 1 should pass through EndAdventure and then Home. The history should contain the ending voice adv01_004, and Server.StoryBattles should stay empty. I check for an empty battle record instead of checking quest state because a replay should never contact the battle endpoint at all. Whether the fake server and the client flow already support all of this still needs checking when the tests run.